In the UV scrolling component, the field that holds the accumulated texture offset is named `temp`. That name says nothing about what it stores, so anyone reading `Update` has to trace the arithmetic to see it is the scroll offset passed to `SetTextureOffset`. Give the field a name that says what it holds. Scrolling behaviour must stay exactly the same.

The class keeps a private `Vector2 temp`. `Start` sets it to zero. Each frame `Update` adds `Time.deltaTime` times `scrollSpeed` to it, wraps each component with `% 1.0f`, and then writes it into every renderer's material through `SetTextureOffset(propertyName, temp)`. So the field is not temporary at all. It is the persistent texture offset. I'll rename it to `offset`, which matches the name of the call it feeds. This is a plain rename of one private field. It is not serialized and is only used in this class, so no scene or prefab data depends on the name. I'm leaving the logic alone. The existing comments already note that the remainder can be negative for negative speeds, and that `Renderer.material` makes per-renderer copies. Neither point is part of this task.

To check it, the observable result should be unchanged. A renderer with a given `scrollSpeed` should get the same offset after each frame as before, including the wrap within one repeat and negative values when the speed is negative. Since `scrollSpeed` and `propertyName` keep their names, existing inspector values probably still load.